The shared helpers give no way to tell which machine the app is running on. We need a stable per-machine identifier on Windows, and a plain "no id" answer elsewhere or when it can't be read, so that callers never crash because of it.

The static helpers in the Shared namespace already handle settings-file work, such as the routine that replaces only the "Settings" section and leaves the other top-level sections alone. Nothing there identifies the machine itself. On Windows the MachineGuid value under SOFTWARE\Microsoft\Cryptography in HKEY_LOCAL_MACHINE is the usual stable id. I'd rather read that than generate a GUID and store it in settings, because a stored GUID would have to survive the upgrade merge and would break whenever someone copies a settings file to another machine.

I'll check RuntimeInformation.IsOSPlatform before touching Registry, so other platforms simply get null. The key might be missing, the value might not be a string, or access might be denied. OpenSubKey with a null-conditional plus an "as string" cast covers the first two, and a catch-all covers the third, in every case returning null. Callers probably need a look so they handle null. A test should check that non-Windows hosts get null, and that Windows hosts get either a value or null without throwing.